The practice-scene VR tests for scenarios 1–4 and for 5–8 each carry their own copy of the same scaffolding. That includes the scene-state class, the quiz-panel class, the short helpers (child creation, positioning, text reads, field wiring, waiting, using an object), the practice save-file read and the builder that sets up the rig, controllers, VRSceneManager and status panel. The copies have already drifted in small ways. I want one shared home for this setup that both suites use, so a fix to the rig, saves or quiz checks lands once. Both suites must still play their scenarios exactly as before.

Today VrPractice1to4Tests defines its own S and Quiz classes and a set of one-line helpers: C, At, Of, Txt, Wire, Reach, Use, Saved and AnswerText. It also has a Build<M> that resets to "Practice_ScenarioN", clears logs, sets isKorean, zeroes both finish-save arrays and writes them, builds a [CameraRig] with VRTK_BasicTeleport, and wires StatusExplanationPanelScript and the manager M. On top of that sit StartAndPressOk, which activates Root, waits one second, checks the status text and presses OK, and WrongThenRight, which answers wrong, waits out the 4 s failure message, checks the save is still "0", then answers right and expects "1" and a load of StudyRoom with no errors. VrPractice5to8Tests repeats nearly all of this with small differences. Its S has no Menu, its Panel has no Ok/No, it adds an AmbientSoundManager, it places the controllers at ±0.3 m, it has no teleport on the rig, and it has its own Answer helper. Saved in both reads tempID_Practice.txt by hand.

I am not merging the classes by hand. I am moving them into a static class, VrScene, that both test files pull in with `using static VrScene`. That keeps the call sites reading as they do now, with C, Of, Txt, Reach and WrongThenRight unqualified. The alternative would be a shared base class, but that would force inheritance onto xunit test classes for what is really just a bag of helpers. The builder becomes Practice<M>(n, isKorean, teleport, handsApart, ambient), so each suite's differences become explicit flags instead of forked code. Here Build<M> shrinks to Practice<M>(n, isKorean, teleport: true). In the 5–8 file, probably handsApart and ambient are set, but that file still needs its Build reviewed.

The quiz class merges with the 5–8 Panel, which now carries Ok and No. I rename the question field from Question to Text, so MakeQuiz, the scenario 2 wiring of Quiz1QuestionText and every Txt(q.Question) assertion switch to q.Text. The 1–4 suite also had no Answer(q, i), so the `Txt(AnswerText(q, i))` pattern collapses into the shared Answer. AnswerText itself stays public, because scenario 2 wires it straight into the Quiz1AnswerNText fields. StartAndPressOk gains an explicit reading time, and every call here passes 1f to keep today's one-second wait. Probably the other suite needs a different value, which is why it becomes a parameter. The `(GameObject)` cast on Host.Get<GameObject> is redundant, so I drop it while I'm here.

There are some edge cases. The old 1–4 builder placed the eye with At, in world space at (0, 1.6, 0) under the rig, while the shared one sets localPosition. Because the rig is created at the origin with no offset, the result is the same. The old 1–4 Build also created Menu from MainMenu and wired MainMenuUI, BGMusicManager and SteamVRLoadLevel on M. The shared builder must keep doing all three, and I still need to confirm that in its lower half. Likewise, save reset and the save-line read now go through Host.ResetSaves and Host.SaveLine("Practice", n). Those must probably still zero both finish arrays and read the same tempID_Practice.txt line, or the "0"/"1" checks in WrongThenRight will mean something different.

Other work comes with this. The System.IO and SceneManagement usings become unused here, because the save read and the StudyRoom wait both move into VrScene. Lit, WireHad, Grab, Tips and Io stay local, since they only serve this suite. The 5–8 file must drop its copies in the same step, or its own statics will shadow VrScene's.

For tests, no new assertions are needed. The existing scenarios 1–4 should pass unchanged. Every status text, every step number and timing window, the quiz questions and answers, and WrongThenRight's save and StudyRoom checks pin down that the shared builder reproduces the old scene exactly.